The help popup control leaks resources and misbehaves after use. The cursor stays a hand after the mouse leaves the "<" button. The popup keeps following its owner form after it is closed. A paused popup still tracks its target control until it is resumed. Repeated showing and painting also leaves GDI objects undisposed. I want the popup to release what it creates and to stop reacting to events once it is done with them.

In this file, OnPaint creates a fresh GraphicsPath for outline_path every time and never disposes the old one. It also passes a new SolidBrush and a new Pen straight into FillPath and DrawPath, so neither is ever disposed. Dispose releases components but not the timer field. Button_Prev wires MouseEnter to PictureBox_Close_MouseEnter, which probably sets the hand cursor, but it has no matching MouseLeave handler. The cursor therefore stays a hand. The fix is to dispose outline_path before replacing it, to hold the brush and pen in locals and dispose them after drawing, to dispose timer in Dispose alongside components, and to hook Button_Prev.MouseLeave to the existing PictureBox_Close_MouseLeave handler. I reuse that handler so the close button and the prev button behave the same way. outline_path needs to be non-null before the first paint for the Dispose call to work, and that still needs a look.

The companion code fixes the event-handler side. It disposes a measuring Graphics. Before showing, it unsubscribes Owner's Move and Resize so they are never attached twice. On close, it detaches UpdatePosition from each popup's Control. Tests should check that the cursor goes from Hand to Default on enter and leave of Button_Prev. They should also check that moving the owner after close leaves Location unchanged, and that a paused popup ignores its control's resize until it is resumed.